On the desktop, the arrow keys in MyDataGrid do not act as they do on the handheld. The grid's own KeyDown handlers never see the arrows while a cell is being edited, and Right at the last column wraps to the first. The litter grid and the forms built on it need the handheld's behaviour back.

Today MyDataGrid overrides OnMouseDown and does nothing special with the keyboard. On the desktop, the arrow keys go to the cell editor, which passes them to the grid without a KeyDown being raised. So any handler that relies on KeyDown for Left, Right, Up or Down never runs. Right also wraps from the last column to the first, where the handheld stops. I will override ProcessKeyPreview, which is where the editor hands the key to the grid. If the message is WM_KEYDOWN (&H100) and the key lies in the range Keys.Left to Keys.Down, I raise OnKeyDown first, as the handheld does before moving the cursor. If the key is Right and CurrentCell.ColumnNumber is the last column of TableStyles(0), I return True so the grid does not move. Every other message goes to the base method unchanged.

This assumes the grid has at least one table style. That probably holds for the litter grid but is worth a look for other users of the class. A test can call ProcessKeyPreview through reflection with a built WM_KEYDOWN message. Typing three young into the litter grid from the keyboard should show that Right stops at the last column and that KeyDown fires for each arrow.